In the Auditreports code, two spots pass a value through a throwaway object variable before converting it to a string: reading the audit report code from a branch table row, and pulling the line info out of an exception stack trace. This adds noise. Each should be a single direct assignment, with the results unchanged.

In the branch-table loop, the cell at A.Msg.cMsgAuditReportcode is stored in lo4, then run through Convert.ToString and Trim into lcAuditcode. I can fold that into one expression. The cell can be DBNull or null, so I keep Convert.ToString rather than calling ToString() on the cell, because Convert.ToString returns an empty string in those cases and Trim keeps working. In the exception handler, obj holds the result of ex.StackTrace.Substring, which is already a string. Wrapping it in object and converting it back does nothing, so I assign the Substring result straight to Error.

Behaviour stays exactly the same in both places: the same values, the same trimming, the same offset of 6 after the index of A.Msg.cMsgLineSmall. Neither lo4 nor obj is used anywhere else, so I can drop them. No tests need to change. A quick check that an audit code cell holding DBNull still yields an empty string would confirm the first spot is unchanged.